The pile object's coordinate members are being renamed across the analysis code, so the elevation member is called CoordZ and the horizontal one CoordX instead of Z and X. The soil-design routine in SectionPropertyQueries still reads and writes the pile's top elevation through the old name. It has to follow the rename so the project still builds. Its behaviour must not change: the rounding of the pile top, the downward soil shift, the surface Top/Bottom extents, and the embedded-length adjustment below the transition depth.

In this routine, designSoil.Pile.Z first gets rounded to a whole number. The routine then records GEOPierTopElevation as that value rounded again and adds designSoilLength to push the soil layer down. From the resulting elevation it sets ProjectInfo.Top and Bottom, with Bottom also subtracting Lfix and Lfree. Later, when transitionDepth is above the threshold and the rounded ZCoordinate() matches the recorded top elevation, it adds the rounded embedded length. Every one of these steps touches the pile's Z member. Since the pile type is to call that member CoordZ, each use here has to switch to the new name.

I'm making this a pure rename and not adding a compatibility Z alias on the pile type. Other modules that go with this change, such as LoadTestHelpers and PileAnalysisModule4, move to CoordZ and CoordX outright. An alias would keep two names for one value. The SoilSpringSetup edits switch Supports2 entries to BaseOffset and Elevation, which looks like a different type, so I don't touch that here. designSoil.ZCoordinate() keeps its name, and so do Lfix, Lfree and GetLength(). The order of operations stays exactly as it is, because the comparison against GEOPierTopElevation depends on rounding before the shift. I still need to check whether anything else in this file, or in the rest of the project, reads Pile.Z or Pile.X and would break the build.

A regression test should run this routine before and after the rename on the same input and compare the results. It should check the final CoordZ, ProjectInfo.Top and Bottom, and the branch where transitionDepth is above the threshold and the rounded elevations match. Equal values confirm the rename left the numbers untouched.